The preferences screen has no test that proves edits survive a new login. An admin can flip the colorful UI option, grant OTC edit access, and turn on W/O options such as item authorization and logging of W/O text changes. We need proof that all of these are saved when the screen closes and are back on the next login. We also need proof that core-creation access cannot be taken away while OTC edit access is still granted, and that this gives the admin the right message. Without such a test, a regression here would go unnoticed.

The preferences screen (Preferences_New, which the main window keeps in myFrm_PrefsNew) loads its users into list_Users. For the picked user it fills dtUserOptions and dtUserAccess. It fills dtWOOptions from Options. It saves an edited user when another user is picked or the screen closes, and it saves edited options when it closes. The config tests here already drive forms by reflection, using LogIn, Click, Get and Answering. So the plan is to add one more Fact in the same style. It opens the screen through c1Prefs, edits the data tables directly instead of the grids, and closes the form.

The test needs to cover four things. The first is the round trip: flip colorful_ui against whatever the current value is, so the test works no matter where it starts, then log in again and check main.mySettings.ColorfulUI. The second is the dependency rule: with edit_otc set, clearing create_cores must raise exactly the message "This is required by OTC edit access. Remove OTC edit access first." I capture it with Answering, and afterwards the Users row for admin must still have both create_cores = 1 and edit_otc = 1. That second check shows the refused edit really left the value in place, not just that a message appeared. The third is the W/O options: wo_item_auth_yes and log_wo_txt_chg must read back true when the screen is reopened. The fourth is turning an option back off: after clearing wo_item_auth_yes and closing, Options must hold exactly one row with it at 0 and none at 1. That catches a save that inserts a row instead of updating it.

I also assert that the form's MdiParent is main, and that myFrm_PrefsNew is null after Close. That way reopening gets a fresh screen rather than a stale one. Both main windows are disposed so their timers stop. The fixture's admin user has to exist and be selectable by name. Because the state stays in the shared catalog, the test should probably leave wo_item_auth_yes off for the tests that run after it.